The sequence counter decides between updating and inserting a row for a key pair by calling a lookup that returns an id. The call sites that look up ids, count matches or check existence should all go through one shared count-based helper, so the existence check has clear count semantics.

Today the counter builds a filter from `firstKey` and `secondKey` and passes it to `DBIO.FindId`. It treats any result above zero as "the row exists", then updates the stored value to the amount plus the current value from `GetNextSequence`. Otherwise it inserts a new row. The check only needs to know whether a matching row exists, but `FindId` is an id lookup. Its meaning here depends on what that helper returns. The project is settling on `DBIO.CountRecords` for these calls, and other classes are being switched to it in the same pass. So I am using it here too, with the same connection, table string, filter and final `true` argument, and keeping the `> 0` test. I am not keeping a separate id-based helper only for this file.

The read-then-write race noted in the comment is not addressed by this change. A test should pin down both branches. When the pair's row exists, the stored value grows by the amount, for example 5 plus 3 gives 8. When it does not exist, a row is inserted.